The getter that fills {Variable} placeholders in a dialogue node's text is far longer than what it does. It has an early return for empty text, separate fallbacks for a missing graph or profile, and a cached language lookup. I want it cut down to a plain replace that reads easily. Its documented behaviour must stay: a placeholder with no value in the profile stays as written.

Today currDialogText returns an empty string for empty DialogText. It casts graph to DialogueGraph, returns DialogText unchanged if that graph or its GetProfile() is null, and otherwise runs VariablePattern.Replace. Inside the replace, PlayText.I().Language is fetched once, on the first match, and then reused. I want a short form: get the profile from (graph as DialogueGraph).GetProfile() and do one Replace whose evaluator returns profile.GetValue(name, PlayText.I().Language) or match.Value. This fits the other trimming going on in TextDisplayer and the option node, where defensive code is also being dropped.

Some behaviour still holds. The evaluator runs only when there is a match, so text without a placeholder still never calls PlayText. Unmatched names still fall back to match.Value. The language is now read once per placeholder rather than once per call, which should be harmless. What I lose is tolerance. A node outside a DialogueGraph, a graph with no profile whose text has a placeholder, or a null DialogText would now throw instead of degrading. I should check that every caller and every graph asset meets those conditions. Tests should cover three cases: "Hi {UserName}" with UserName set to "Ann" gives "Hi Ann", an unknown placeholder stays literal, and plain text comes back unchanged.